The shared helpers for formula evaluation (GetStackValue, IsInReplace2, Answer, SpecTestSub) are reached through IsTypeFunction, even though they serve many unrelated array and lambda-style functions. Callers should reach them through TParsedToken, so they live in a general place. Every function that evaluates per-slice formulas must keep returning the same values and errors.

Right now this function reads its argument with IsTypeFunction.GetStackValue, passing ErrRef and the flags true, true, false. It returns early unless the result is the 255 "no error" marker. It then gets the row and column counts from IsTypeFunction.IsInReplace2 and unwraps each per-slice result with IsTypeFunction.Answer. None of this has anything to do with type testing, and several sibling functions call the same helpers through the same class. So the helpers should sit on TParsedToken, and callers should qualify them that way.

The plan is to change only the qualifying class at each call site and keep the arguments, out parameters and flags the same. That leaves the early returns, and the check that an array result stops the function with a calculation error, exactly as they are. SpecTestSub callers elsewhere need the same treatment, and I need to check that no other call site is left pointing at IsTypeFunction. Existing tests should keep passing. They should cover the error-propagation path, the size-check early return, and an array result from the formula.